The storyboard playback code, like a few other display classes, carries redundant noise. The progress notifications cast the story index to Object before raising the event, and elsewhere values get copied into throwaway locals. Tidy this so the code reads plainly, with no change in behaviour.

When the storyboard resets `StoryIndex` to 0, or moves to the next story because `Stories[StoryIndex].Play(Owner)` returns false, it raises `_storyboardProgressChanged` with the index as the sender and null event args. The explicit `(Object)` cast on `StoryIndex` does nothing. The sender parameter is probably typed as object, so the int boxes implicitly anyway. I'm dropping the cast at both call sites. That leaves the null check, the sender value, the null args, and when each notification fires all as they are.

The same cleanup goes through sibling display classes. The alpha setter's `alpha` copy of `value` goes. The drop-shadow position is built in one step. The `Rectangle? dr` local is replaced by passing `SourceRectangle` directly. These are all pure simplifications. The alpha range check keeps ignoring, rather than clamping, out-of-range values. I'm adding no new tests. Existing tests should show listeners still receive the same index values at the same moments.